The project stops compiling in the DownloadAndCreateAssect code. The numeric fields on the room product and product DTOs, such as angle, marginFloor, GuiZaoNiAngel, wall point x and y, and model Weight, are now double-precision. Unity transforms, vectors and quaternions take floats, so every place that hands these values straight to Unity fails to build. The wanted outcome is for the build to compile again, with 2D and 3D product placement and rotation behaving exactly as before.

The 2D product creation code sets the local rotation and local euler angles from _roomProDto.angle, about z only, at two points: on the pooled path and again after reparenting. The 3D placement sets local euler angles to the negated angle about y. Each of these passes the value directly into a Vector3 built from floats. Now that angle is a double, C# has no implicit conversion from double to float, so each of these constructor calls is a compile error.

My plan is to cast to float at each call site. I am not reverting the DTO fields to float, because they probably changed to double on purpose, for example to match serialized data. I am also not adding a float helper property on the DTO, since the type is shared and an explicit cast keeps the change small and easy to read. In the 3D case I write the cast as (float)-_roomProDto.angle. Negating first and then narrowing gives the same result as narrowing first and then negating, so the sign convention between the plan's z and Unity's y stays intact. Angles in degrees lose nothing meaningful when narrowed to float.

The same fix is needed in the other partial-class files: marginFloor, GuiZaoNiAngel, wall endpoint coordinates and ModelList Weight all need the same treatment. A test should load a rotated product and check that its 2D z rotation and its 3D negated y rotation match the stored angle.